The test project reads private game state (menu entries, button touch rectangles, toast queues, effect lists) through reflection, but the code for this is duplicated. The menu helpers have one version. An effects test keeps its own private copy that uses different binding flags and returns an untyped object that callers must cast. Touch-event injection is likewise buried privately in the menu helpers. Tests should get private fields and simulated fingers from the shared test harness, with one consistent lookup rule, so new tests don't copy the reflection code again and don't drift apart.

Right now `Menu.Field<T>` is the helper most tests use to reach into screens. It walks from the object's runtime type up through `BaseType`. At each level it asks for the field with `Instance | NonPublic | Public | DeclaredOnly`, returns the first match cast to `T`, and throws `MissingFieldException` if nothing is found. The effects test has its own static `Field` that returns `object`. It walks the same chain but uses only `Instance | NonPublic` without `DeclaredOnly`, and every caller there has to cast, as with `(LineBrush)` and `(IList)`. Two helpers do the same job under slightly different rules. Nothing about reading a field is menu-specific either. This file uses it on `GameplayScreen`, `GameplayScreenButton`, `MessageBoxScreen` and the achievement toasts.

The natural home is the harness itself, as a static `GameHarness.Field<T>`. Every test already holds a `GameHarness`, and the harness is where other cross-cutting test plumbing lives. I could leave `Menu.Field` in place and just delete the effects copy. But then gameplay and achievement tests would still depend on a menu helper class for something unrelated to menus, and the next contributor would likely write a third copy. I'll keep the `Menu` version's semantics: a typed result, Public included, and a `DeclaredOnly` walk. Walking with `DeclaredOnly` from the most derived type finds the most derived declaration first when a name is shadowed. It also reaches private fields of base classes, which a single non-`DeclaredOnly` lookup would miss. The effects fields were found with the narrower flags, so they probably resolve the same way under the wider rule.

The touch injection belongs with it. The menu helpers hold a private `MethodInfo` for MonoGame's `TouchPanel.AddEvent`, taking a finger id, state and position, and use it for `Drag` and `Pinch`. I'll move that into the harness as `GameHarness.Finger` so any test can press, move and release fingers. `Drag` and `Pinch` stay as they are and call it. Whether `Menu.Touch` goes through the same path still needs a look, and it may need the same redirect.

In this file the work is purely mechanical. Every `Menu.Field<...>` becomes `GameHarness.Field<...>`. That covers the level tile lookup through `_rootControl`, the toast checks on `_toastCurrent` and `_toastsWaiting`, `_tutorialSystem`, the nested lookup in `TapButton` that reads `_touchRectangleHUD` off a `GameplayScreenButton`, `_cancelMenuEntry` in `TapSkipOrOK`, and `_title` and `_message` in `Texts`. The other `Menu` calls (`Tap`, `Touch`, `WaitActive`, `TapOK`) stay. The sibling test files get the same rename, the effects test loses its private copy, and the menu helpers lose `Field` and the private touch injection.

I need to watch the null cases. `TapSkipOrOK` relies on `_cancelMenuEntry` being null when there is no skip button. The level check relies on `_tutorialSystem` being null for levels without a tutorial. The shared helper must return null for a present but unset reference field rather than throwing. Casting null to a reference type does that. `Rectangle` fields unbox normally. A typo in a field name should still throw `MissingFieldException` with the type name, so a renamed game field fails loudly instead of reading as null.

None of the tests' assertions change, so existing tests are the main check that lookups still resolve. A small direct test of the harness would pin down the contract. It should read a private field declared on a base class, return null for an unset reference field, and throw `MissingFieldException` for an unknown name.